An extended period (EPS) sewer or storm run cannot route a network that ends in a free outfall. A wet well gets its grade series from the EPS coordinator, but a free outfall has none, and the run's time series and the outfall's per-step flow storage are not prepared when the network is set up in EPS mode. Routing such a network should work and produce a hydrograph record for the outfall. At every hydrology step it should show the flow reaching it and its fixed level. Otherwise EPS results for ordinary storm networks are missing.

Today the hydrograph writer for a boundary writes the local inflow and then `gvfBoundaryNode.EPSRendatia[ind]` with no check. The comment I plan to add says only a wet well's grade series is set, by 098's coordinator. So for a free outfall that array is probably null, and writing the record fails. I'd like to confirm exactly where it throws. Before that, network setup only loads catchment data. When `SewerRunMode` is EPS it does not fill `NumHydrographPoints`, the reporting-time lists or `HydrographWriting`, and it does not size each outfall's `EPSFlow`. So routing has no time series and no place to store the flows.

In the writer, I fall back to the boundary's `HydraulicGradeLine` when `EPSRendatia` is null. A free outfall really does sit at a fixed level, so this is the honest value. I'd rather not give every outfall a filled grade array of its own: that would blur which boundaries the coordinator actually drives. In setup, when the run mode is EPS, I compute the time series from the options. The point count is duration over hydrology step, plus one, so both ends are counted. That matches how the flow routing and the hydrograph output manager count them. Each hydrology reporting time is `i` times the step, and every `HydrographWriting` entry is 1. Hydraulic reporting times are built the same way from the hydraulic step. Then each outfall in `m_OutfallList` gets a zeroed `EPSFlow` of that length.

Edge cases: the integer cast truncates a duration that is not a whole number of steps, and a zero step would divide by zero. Callers probably guarantee sensible steps, but I should check that. A wet well whose series is set keeps its current behaviour. The result writer might also create extra files next to the result file, so a test should clean up by prefix.

The test routes a small network: two manholes feeding a third, which drains to a free outfall at grade 97.5. Sewer loads are 0.1 and 0.05, and the run is two hours with one-hour steps, so three points. For each of the three points it pins the outfall's `FlowOutResults_TotalFlowOut` at 0.15 and its `EPSRendatia` value at 97.5.